The wholesale sale-out edit form keeps its own copy of the form parameters, separate from the parameters its base bill form already holds. When the two disagree, the form can show the wrong toolbar buttons or fail on save. It should always act on the one shared set of parameters.

Today SaleOutEditForm stores its own private formParam field, filled only when the constructor taking an object receives a FormParam. SetActionButton reads that field and falls back to "View" when it is null. The save path reads formParam.Action with no null check. If the form is opened on a path that does not pass the parameter through this constructor, the field stays null. The form then probably shows view-mode buttons even for Add or Modify, and saving probably throws a null reference. The base BillBaseForm appears to expose a FormParam property already, so this private field duplicates that state and can drift from it.

I will drop the private field and have both SetActionButton and the save method read the inherited FormParam. The action fallback becomes FormParam.Action ?? "View". That still gives "View" when no action is set, but it assumes FormParam itself is never null. I still need to check that the base class always initializes it. The constructor body becomes empty, so I should also confirm that the base class picks up the parameter elsewhere. A test should open the form in Add, Modify and with no action. It should check that Add and Modify show only Save, that saving takes the insert path for Add and the update path for Modify, and that the no-action case falls back to View.